The glory battlefield board has a rule button, but nothing verifies what the rule dialog tells the player. The dialog should state the player's current grade (for example 白银), list what the player would get at season end if they keep that grade, and show the reward tiers for each ranking. The glory UI test should open the dialog from the board after closing the ranking, and pin the grade sentence and reward amounts. Without such coverage, wrong or missing season reward text can ship unnoticed.

The glory test seeds three players' Glory nodes with Score, and WinCount for two of them, opens the ranking dialog and checks the list order, the player's rank of "2" and that the no-rank marker is hidden. It stops there. The rule dialog, reached through UI/Menu/GloryBoard/RuleButton, is never exercised. I want to extend the same scenario: go back from GloryRankingDialog, press the rule button, and wait until the last reward tier, Rewards/Tip3, is shown before reading any text.

The grade the rule dialog shows is probably worked out from a HistoryScore field rather than from Score alone. So I add HistoryScore equal to the existing 1020 on the test player's Glory node. Score stays the same, so the ranking checks earlier in the test should not move. Whether 1020 really maps to 白银 depends on the grade table in the game config, and I still need to look at that table before I trust the expected sentence.

The test should pin several things. It checks the full Tip sentence, including its mixed comma and full-width colon. It checks the first reward in NowReward: its name 钻石 and amount x300, plus the amount x5 on Item2. For the tier table, Tip0's first item is x500 and Tip3's second item is x20000. Tip3 must have no third item, which catches a template row being left visible when a tier has fewer rewards. All of this sits outside the existing lock, the same as the earlier checks.